The hyperlink column in the data grid makes a new font every time it paints a cell, and never releases it. Scrolling or moving the mouse over the grid keeps piling up undisposed GDI font handles. Painting should stop leaking these resources.

The hyperlink column's paint code takes the grid's font and builds a fresh Font named hoverFont from its family name and size. It is underlined when currentRow equals rowNum, which the MouseMove handler tracks, and regular otherwise. It then draws the hyperlink text in blue into bounds. That Font wraps a GDI handle, and nothing ever disposes it, so each repaint leaves one behind until the finalizer happens to run. Hover-driven repaints make that happen often.

The smallest fix is to wrap the creation in a using block around the DrawString call, so the font is disposed as soon as the text is drawn. I could cache two fonts, regular and underline, instead. But they would go stale if the grid's Font changes, and they would need their own disposal on the column, so per-paint creation with prompt disposal is simpler. oldFont belongs to the grid and must not be disposed. Brushes.Blue is a shared stock brush and also needs no disposal. Rendering stays identical. A test could paint many times and check that the GDI object count stays flat.